The device test classes each carry their own copy of the same setup: server replacement, a temporary data folder, booting the phone, cleanup, accepting the terms, and in some cases signing in and opening drawer items. The copies have already drifted apart. The sign-in flow should be defined once and behave the same in every device test.

Today SignInOnDeviceTests builds its own ApiServer and temp data folder, boots a Phone in its constructor and tears everything down in Dispose. It also has its own Boot and AcceptTerms. AccountOnDeviceTests and WorkOnDeviceTests repeat that setup, and their SignIn helpers have drifted. Work's version always sets PIN 1234, taps "Number"+digit for the authenticator code, and never handles MfaDeclarationActivity or checks that it landed on HOME. Account's version uses the user's own PIN and checks for HomeActivity, but always declines push. I'm moving all of this into one abstract base class that the three classes inherit from. The shared members become protected so the subclasses keep using _phone, _server and _data unchanged. I'm not using an xUnit fixture, because every test needs a fresh device and data folder, and a constructor plus Dispose already gives that.

The merged SignIn follows Account's fuller flow and keeps Work's allowPush option. It computes the TOTP code from the user's secret directly, since Account's Code helper is mere-specific. Work's tests now get the user's real PIN rather than 1234, so any Work test that assumes 1234 still needs a look. After this, SignInOnDeviceTests keeps only its test methods and drops the usings it no longer needs. The existing tests passing unchanged is the check.